Date filters on the content library connector give wrong answers when a stored value is a bare date with no time part. With a row whose value is just 2021-03-04, "greater than 2021-03-03" leaves the row out, "less than or equal to 2021-03-03" keeps it, and exact match or not-equal on 2021-03-04 treat it as if it were a different day. A value at exactly midnight of the next day is also counted as part of the filtered day. Each filter should treat day D the same way whether or not a time is stored.

Every date branch in this clause builder, which is probably the greater-than branch plus LessThanOrEqual, NotEqual and the default exact-match branch, works the same way. It takes the filter value D, truncates it with Date, and writes quoted bounds formatted as "yyyy-MM-dd HH:mm:ss". The branch I take to be greater-than emits >= midnight of D+1. LessThanOrEqual emits <= midnight of D+1. NotEqual emits < midnight of D, or > midnight of D+1. Exact match emits >= midnight of D and <= midnight of D+1.

The bounds are quoted strings, so the store probably compares them as text. The test data is CSV, and the comment about non-dates being "compared as quoted text" points the same way. As text, "2021-03-04" is a prefix of "2021-03-04 00:00:00" and so sorts before it. A date-only value for day D therefore falls below midnight of D, and every boundary shifts for such rows. Bob, stored as 2021-03-04, fails ">= 2021-03-04 00:00:00" for GreaterThan 2021-03-03. He passes "<= 2021-03-04 00:00:00" for LessThanOrEqual 2021-03-03. He misses the lower bound of an exact match on his own day, and he passes the "< D midnight" side of NotEqual. There is also a bug that has nothing to do with text comparison. The inclusive <= on midnight of D+1 in LessThanOrEqual and exact match pulls in a value at exactly D+1 00:00:00. The exclusive > in NotEqual wrongly excludes that same value, even though it falls on a different day.

My fix is to format the bounds as "yyyy-MM-dd" only and to make every upper bound half-open. A bare "D" sorts at or before any "D hh:mm:ss", so ">= D" takes in both forms of day D, and "< D+1" excludes both forms of day D+1. Greater-than becomes >= D+1. LessThanOrEqual becomes < D+1. NotEqual becomes < D or >= D+1. Exact match becomes >= D and < D+1. I considered keeping the time in the bound and tuning the operators instead, but no single time string sorts correctly against both a bare date and a date with a time. Normalising the stored values is not something the connector controls. Casting inside the query would depend on what the engine supports. Short date bounds with half-open ranges work whether the column ends up compared as text or as a real date.

Some parts stay as they are. The Date truncation stays, as does the use of CurrentCulture in ToString, the EscapeText wrapping and the bracketed field name in the two-sided clauses. Non-date values still take the else branches. The comments on each branch need rewriting, because they talk about midnight, which is no longer how the bounds are expressed. Other comparison branches that aren't touched here may build date bounds the same way. They still need a look, and I won't assume they are right.

The existing tests use rows with times. The cases for LessThanOrEqual 2021-03-04 giving Ann and Bob, ExactMatch 2020-01-05 giving Ann, and NotEqual 2020-01-05 giving Bob and O'Neil should hold under the new bounds. Those rows can't show the bug, though, so the sample data needs a date-only row. I'll store Bob's Joined value as the bare 2021-03-04.

The tests should pin down the boundaries on that row. GreaterThan 2021-03-03 should give Bob and O'Neil. LessThanOrEqual 2021-03-03 should give only Ann. ExactMatch 2021-03-04 should give only Bob. NotEqual 2021-03-04 should give Ann and O'Neil. Together these cover each branch at the exact edge where a bare date used to land on the wrong side.